The scene-driving console program has grown repetitive and now carries leftovers. Exceptions are printed in two places with the same "! Type: message" format written out twice. The StartScene bootstrap still lists services the game no longer needs to spawn, plus a guard for types that are not components. "press" and "drag" repeat the same call. The "screen" dump does redundant null filtering. I want the program trimmed so it reads as what it does: one error format, only the startup objects that matter, and no dead branches. Console output for existing command scripts must stay the same.

Right now `Engine.onException` is a lambda that prints "! " plus the exception's type name and message. The command loop's catch block builds the same string again, after unwrapping `InnerException` when there is one. These two copies can drift apart. I'll move the format into one small static method and use it in both places. The catch block still unwraps before it calls the method, so reflection-wrapped errors show the real cause just as they do today.

The StartScene bootstrap walks eight types, skips any that are not `MonoBehaviour` and any that already have a live instance, then creates a DontDestroyOnLoad GameObject for the rest. The ad, analytics, AM, purchasing and timer entries are probably being removed or made irrelevant elsewhere. I still need to check that nothing in those other files expects them to exist at startup. That leaves `GPlayService`, `EventLoader` and `SoundManager`. The `IsAssignableFrom` guard only mattered for whichever listed types were not components. If all three remaining types are `MonoBehaviour`s, which I should confirm, the guard is dead, so I'll drop it and keep only the `findLive` check against duplicates.

In `run`, "press" and "drag" both call `mouse(w, true)`. Letting "press" fall through to "drag" says that outright and changes no behaviour. In "screen", `OfType<GameObject>()` already drops null references, so it replaces the `Select(as)`-then-`!= null` chain. I'll also drop the `x != null` filter on `Text`. That holds only if `Engine.AllObjects()` yields nothing destroyed. If it can return destroyed objects that compare equal to null under the engine's overloaded equality, this would begin printing them, so I need to check what `AllObjects` returns before I rely on it.

A test should run an existing command script and compare the console output against what it prints today. It should check the scene banner, that the three services exist exactly once after StartScene loads, and the tree printed by "screen". It should also force an exception in both a script callback and a command, and confirm both print the same "! Type: message" line, with the inner exception shown for the command case.